The data entity for the NCIP_VERSIONS table still declares its home database as L3RS. Across the data layer, tables are tagged with a mix of logical database names such as L3RS, Reporting, LIBRARY, NCIP, USER, OPAC, Circ and NONE. All of these tables should be tagged as belonging to the single LIB database. That keeps the tagging consistent and avoids entities pointing at an outdated database identity.

Right now the NCIP_VERSIONS entity sets DatabaseValue to TalratixDatabase.L3RS in its constructor. It also builds its Talratix.Data.Core.Table descriptors with TalratixDatabase.L3RS.ToString() in two places. The other entities being reworked follow the same pattern: REP_ORDER uses Reporting, ACCNO_GROUP uses LIBRARY, SF_DATA uses NONE, NCIP_SCHEME_REFS uses NCIP, BOR_IMPORT uses USER, ZOPAC_OPER_SERVER uses OPAC, and TAG_TAGDEF uses Circ. The intent is to consolidate all of these onto TalratixDatabase.LIB.

In each file, the constructor assignment and every Table construction must agree. If they don't, the entity would report one database while its table metadata carries another name string. I swap the enum member in all three spots rather than adding a mapping layer, because the entity itself is the thing that declares where it lives. Table name, IsView and CodeColumns stay as they are. I still need to check whether anything looks up tables by the old database name string and how connection resolution handles LIB. A test should confirm that DatabaseValue and the Table descriptor's database name both resolve to LIB for this entity.